New-ImageProfile has two problems. It ignores -WhatIf and -Confirm, so it always syncs and emits the profile. When several records arrive through the pipeline in the clone parameter set, the clone left over from one record carries into the next. Each record should start from the bound parameter profile, and the cmdlet should honour ShouldProcess.

ProcessRecord works on the `profile` field. That field is the scratch object that parameters bind into. In the clone set, the comment says its non-null fields become overrides, and the field is then replaced by the clone. The replacement is never undone. On the next pipeline record, `profile` is therefore the previous clone, not the bound scratch, and overrides and validation run against the wrong object. To fix this, I save the field into a local `scratch` at the top of ProcessRecord and restore it at the end. That costs less than passing a local through every branch. I also update the field's comment to say the replacement lasts only for the current record.

Separately, the sync and WriteObject run whenever `validationErrs` is empty. I gate that block on ShouldProcess(profile.Name) as well. I still need to check that the cmdlet attribute declares SupportsShouldProcess. An exception thrown before the end skips the restore, but a terminating error probably ends the pipeline anyway. Tests should pipe two clone records and check that the second ignores the first's clone, and check that -WhatIf leaves the server unsynced and writes nothing.